The test helper for the CLI creates the data folder in more than one place, once in Run and once in WriteCode. Any other helper that touches the folder, such as DeleteCode or Data, has to remember to do the same. The folder should exist whenever the helper is used, with that guarantee kept in a single spot.

Right now DataFolder is just a path string built from the executable's directory plus "data". Run calls Directory.CreateDirectory before listing and deleting the result files, and WriteCode repeats that call before writing code.dat. DeleteCode and Data assume the folder is already there. The duplication is the problem. Each new helper has to remember the call, and forgetting it only fails when a test happens to run first against a fresh build output. I'll move the creation into the static field initializer. Directory.CreateDirectory returns a DirectoryInfo, so taking its FullName gives both the created folder and an absolute path. That lets WriteCode collapse to one line, and Run drops its explicit create.

Creating the folder once is fine because no helper removes the folder itself, only files in it. The creation now runs during the class's static initialisation. If it ever fails, it will show up as a type-initialisation error rather than at the call site, which I accept. FullName also normalises the path. That doesn't change behaviour, since all the path combines stay relative to DataFolder. Existing tests that call Run or WriteCode first should behave the same. A test that calls Data on a fresh folder would now get a missing-file error rather than a missing-directory one, and DeleteCode would now succeed without doing anything.